The agent tasks view is hard to maintain because many local names and comments no longer match what they bind to. A checkbox called createFolder toggles the ignore-folder option in one place and MoveFiles in another. The confirmation buttons named create and forget actually run forget and delete. The doc comments cite view-model properties that no longer exist. Anyone reading the file is misled about what each control does. The names and comments should describe the current behaviour. Nothing users see should change.

The view builds its whole tree in code, so the local variable names are the only labels a reader has for each control. Many of them describe an older design. In BuildSetupCard, the checkbox bound to IgnoreFolder is called createFolder. In BuildPathEditor, a second createFolder is bound to MoveFiles. The settings strip has a checkbox called showHints that is bound to IsIgnored and shows the IgnoreFolder string. The reviewer combo box is bound to Executors and AutoProfile, which is the auto-assign profile. The stepper's count label is called columnCount but shows MaxSessions, and the comment above it says column count.

The worst case is the warning panel. Its builder is called BuildMissingFolderWarning, and its summary describes a missing folder with create, forget and dismiss actions. What it actually shows is the RemoveTrackingConfirm text. Its button named create runs ForgetTrackingCommand, and its button named forget runs DeleteTrackingCommand. Someone changing the destructive action could easily edit the wrong button. I'll rename the method to BuildRemoveTrackingConfirmation and call the buttons forget and delete. Each button keeps its column, classes, command and string. Only their names change, so the one with the danger class is still in column 2 and still deletes.

The comments have the same problem. They mention ShowSetup, SetupTasksPath, TasksPath, ErrorText, HasError, IsEditingPath and IsAddingTask. The bindings next to those comments use NewFolderText, Message, HasMessage and so on. From the view model, I'll refer to NewFolderText, MoveFolderText, IsFolderEditorOpen and IsComposerOpen instead. I still need to check that NeedsSetup is the property that actually gates the setup card before I write it into that summary. The settings strip summary should say the ignore-folder checkbox, not the hints checkbox. The local noProfile becomes noRepository, because it binds to NoRepository.

I'm keeping this a rename and not reworking the bindings. The binding paths and string keys are the contract with the view model and the string table. Changing Strings[Reviewer] or Strings[ShowHintsTip] would mean changing the localisation files too, which is a separate question. So those keys stay as they are, even though ShowHintsTip sits awkwardly on the ignore-folder checkbox and probably deserves a look later. The "Reviewer picker." comment can stay because it still matches the visible label. Two methods will both have a local called ignoreFolder, which is fine because they are separate scopes.

Some related cleanup goes along with this. The shared picker item builder, BuildReviewerItem, is renamed to BuildProfileTile, and both places that call it need updating. The card's profileName label always shows the Assign string, so it becomes assignLabel. In the view model, _folderText becomes _newFolderText to match NewFolderText, including where setup passes it to _folders.Create. The literal 8 used as the session limit appears in the view model setter, in MoreSessionsCommand and in the folder store's clamp. It moves into one shared limit on AgentAutoAssign so those three places can't drift apart. The store's comment "between one session and eight" has to stay true, which means the limit stays 8. The list of installed profiles on the task item can also be built in a single expression.

Nothing should behave differently, so tests should pin down what stays the same. In the remove-tracking panel, column 1 must run ForgetTrackingCommand and column 2 must run DeleteTrackingCommand. The setup checkbox must bind IgnoreFolder, and the path editor checkbox must bind MoveFiles. MaxSessions must still clamp to between 1 and 8, and MoreSessionsCommand must be disabled at the upper bound. Setup must still create the board from the default "docs/tasks" text when the user leaves it unchanged.